The column storage hooks for deleting rows are named SetRange and SetIndices, and their parameters are named inconsistently across implementations (index/count/offset, source/target/count). They actually remove rows and close the gap. Readers misread them as setters or moves. The wanted outcome is names and parameter orders that say plainly what happens when rows are deleted.

The abstract pair on ColumnBase is called from the row-removal paths with rowCount first, then either a start and count or an indices array and count. Each non-empty override hands the same three values down to its own value storage and to nullMask.RemoveRange/RemoveIndices, or, in the bound-source column, to source.RemoveRowsAt. The ArrayHelper routines under them drop count elements at start, or the listed ascending indices, from the first length elements and zero the freed tail. The helper-level names MoveRange and Reorder hide that too, and the row-height store uses Fill and CopyFrom. I am renaming the whole chain to RemoveRange and RemoveIndices, taking (totalLength, start, count) and (totalLength, indices, count). The null mask already uses those names, and this matches them.

Argument order stays as the callers already pass it, so behaviour should not change. In this file the nullable wrapper forwards under the new names, and the empty override stays a no-op. Every override, caller and ArgumentGuard wrapper has to move together, or the build breaks. A test should remove a middle range and a scattered index set, then check that the values and nulls close up and the tail is cleared.